In the token-entry handler, the local for the text box that raised TextChanged is named EvtArg. That name suggests event arguments, not the field itself. The variable should say what it holds, matching the naming cleanup in the other window and dialog code, so readers don't misread the handler.

TokenField_TextChanged casts the sender to a WPFUI.Controls.TextBox and stores it in a local called EvtArg. It then strips whitespace from its Text into ResetToken and enables ConfirmButton only when the token is longer than six characters. The name is the only problem. The handler already has an event-args parameter, e, so calling the sender EvtArg invites confusion about which object is being read. The existing comment says only TokenField raises this event, so naming the local tokenField describes it exactly.

This is a pure rename, so I'll keep the `as` cast as it is rather than switching to a direct cast or pattern match. Behaviour, including the null case, stays identical. The other files are getting the same kind of cleanup: vague locals like s, y and m become openWindow or a specific window name. Behaviour doesn't change, so no new tests are needed. A check that confirm enables at seven non-whitespace characters should still pass.